In TrophyManager, the loaded trophy array is held in a local variable and a parameter both called `trp`. That name says little, and it sits awkwardly beside the `trophys` field it is copied into. Give it a name that makes clear it is the saved data from the save slot. The point is to make Load and ClearCopy easier to read without changing how they behave.

Load builds a per-slot key from "trophys" and SaveGameManager.Instance.SlotStr(). If ES3 has that key, it loads a Trophy array and passes it to ClearCopy when the result is not null. It then checks MissionCheck for Car230kmh whether or not anything was loaded. ClearCopy walks this.trophys and stops once the index reaches the length of the incoming array. It copies only Clear, so Skip and Secret keep their scene values. The abbreviation `trp` hides which array is the saved one. Inside ClearCopy it is easy to mix it up with `trophys`.

I am renaming the local in Load and the parameter of ClearCopy to `saved`. Using the same name in both places keeps them consistent. This is a pure rename. The null check, the shorter-array bound, the copy of only Clear, and the unconditional car check all stay exactly as they are. ClearCopy's signature keeps the same type and position, so probably no caller needs to change, though other callers are worth a quick look. A test only needs to confirm that Load still restores Clear flags, including from a saved array shorter than `trophys`.